Editing only a few cells in a table column does not re-evaluate that column's column formula. Only edits that span the column's whole data area do. Any edit that touches part of a column's data area should cause the column formula to be rechecked, so the table stays consistent after ordinary partial edits.

In UpdateTableColumnFormula, for each edited region and each table not in tablesToSkip, I walk table.Columns. A column is collected only when range.Contains(column.DataAreaRegion.Address) is true, meaning the region must cover the column's entire data area. A typical edit of one or a few cells fails that test, the column is skipped, and its formula is never recomputed. The fix is to collect the column when the region intersects its data area, using range.IntersectsWith. This keeps the existing per-column loop and the lazy creation of columnsToUpdate. I also update the summary and the inline comment so they describe intersection rather than containment.

Widening the check means more columns get collected, including for large regions that cross several tables. Whatever recomputation runs afterward should probably tolerate that, which still needs a look. A region touching only the header row should not count, because the test is against DataAreaRegion. Tests should cover a single-cell edit inside a column's data area, which should trigger the update. They should also cover an edit outside every column's data area, and a table named in tablesToSkip, both of which should not.